Several places in the application open OS resources, use them once and then drop them without releasing them. These include a GDI graphics object used to read the screen DPI, registry keys read for the EnableOnlineCategory setting, and the process object used to launch a task. Over a long session these handles build up. They should be released as soon as each use is done, and behaviour should not change otherwise.

In this file, the DPI check builds a Graphics from the window handle just to read DpiX, and then abandons it. The HKLM and HKCU EnableOnlineCategory lookups open mRegKey and mCurrentUserKey and never close them. The task launcher creates oProcess, starts the program, logs "Started" and leaves the Process object to the finalizer. Each of these holds an unmanaged handle until garbage collection runs, which is unpredictable. I call Dispose or Close right after the last use, inside the existing null-check branches. That way a key that failed to open is never touched. Wrapping each in using blocks would be tidier, but it would reshape the surrounding try/catch logic more than needed. An exception between open and close can still leak the handle. That is acceptable for now.

Disposing oProcess only releases our handle, and the launched program keeps running. I note that in a comment so nobody "fixes" it back. I still need to check that oProcess is assigned on every path that reaches that line, including the empty launch-path branch, so that the call cannot hit null. The same pattern appears for registry keys in other files, so those get the same treatment. A test should confirm that the tasks still launch and stay alive, and that the registry values are still read correctly.